The client's permission checks name directory node types with short or outdated names: Ip for an intrusion panel, Root for the top of the tree, NetSwitch and NetSwitchFolder for network switches, PeopleCountView and PeopleCountFolder for people counting, and SpeakersFolder for speaker folders. The audit calls for people-count views use PeopleCountViewModified. These should be renamed so that each check says which kind of node it guards, matching how the directory tree is named. Menu enabling, tree visibility and audit records must behave exactly as before, with each check still resolving to the same node type and id.

Today every context-menu builder in this class asks CurrentUserPermissions.IsUserAuthorized with a DirectoryNodeType, an id and a PermissionCodeEnum, then combines the answer with IsServerOffline. The intrusion panel menu checks Connect and ArmDisarmAreas under DirectoryNodeType.Ip. The area menu reuses those two rights and adds PIntervention. Root-level add/delete checks for network switches, decoders, people counting, parking zones and speakers all pass DirectoryNodeType.Root with id 0. Switch folders and switch devices use NetSwitchFolder and NetSwitch, and people counting uses PeopleCountFolder and PeopleCountView.

The problem is naming. Ip is easy to read as an IP address or an IP device rather than an intrusion panel. Root does not say that id 0 stands for the server node. The switch and people-counting names also drift from how those nodes are named elsewhere in the tree. I want each call to name its node plainly: IntrusionPanel, Server, NetworkSwitchDeviceFolder, NetworkSwitchDevice, PeopleCountingFolder, PeopleCounting and SpeakerFolder.

I am changing only the node-type argument. Ids, permission codes, offline checks and the way results are combined stay as they are. The switch device still checks AddDeleteNetSwitchFolder against the device's own Id. The people-count folder still looks itself up by FolderId. ParkingZone keeps its name because it already reads clearly. I could add a second set of names that map onto the old ones, but two names for one node would let the mismatch creep back. One spelling everywhere is better.

The risky part is stored data. If permissions or audit entries are kept by enum value, the renamed members probably need to keep the numeric values of the old ones. Otherwise an intrusion panel grant saved under Ip would no longer match. I still need to look at how DirectoryNodeType and AuditEvents are defined and persisted before I rely on this being a pure rename. A second point to confirm: PeopleCountView and PeopleCountFolder were two distinct types, and they become PeopleCounting and PeopleCountingFolder. These must stay distinct, because the folder menu and the view menu check different node types.

The rename cannot stop at this file. The same names appear in the navigator's people-count folder visibility checks, in the speaker and parking-zone access helpers, and in the users-portal check, which also uses Root with id 0. The people-counting handlers audit under AuditEvents.PeopleCountViewModified, which becomes PeopleCountView alongside this. Any remaining use of an old member will fail the build, which helps me find them. The server side and any settings that name these members also need a look.

For tests, I want one per renamed node type: grant the right under that type and id, then assert that the expected menu item is enabled and the method returns true. Without the grant, the item should be disabled. With the server offline, items should be disabled even when the right is granted. The area case needs its own test because its rights already include the offline check. Root-level cases should confirm that id 0 under Server is what unlocks adding decoders, speakers, parking zones, people-count views and switch folders. A round-trip test on stored permissions and audit entries would catch any shift in the numeric values.